The communication helper can build a Rainbow communication object for a Climatix IP address and port. It cannot yet link an object handler to it and bring the connection up. Callers have to repeat that setup by hand. I want one helper that takes the communication object and returns a connected object handler ready for reading values.

Right now the class stops after making a RAINBOWCOMHANDLERLib.RainbowCommunication. It sets InterfaceParameter to the Climatix IP address plus the port and returns the object. Whoever uses that object still has to create a RainbowObjectHandler, call SetInterface with the communication object, and then Connect. That setup probably repeats anywhere objects are read. I'll put it in a small public method that takes the RainbowCommunication, creates the handler, attaches the interface, calls oCom.Connect(false) and returns the handler. The interface is attached before connecting. I'm keeping it separate from the factory method so callers can still change the communication object before connecting.

There is no error handling. A failed Connect will throw straight to the caller, and that is fine for now. Other files are moving from the SeldeVia namespace to RainbowData, so this file's usings may need a check. A test should confirm that the returned handler has the given interface set and that Connect was called with false.